The number of guests (five) and the size of the notebook's trait grid (five) are typed as raw numbers all over the game scripts. The notebook's checkbox, highlight, question, tick and cross grids and every loop over them hard-code 5, as do the accusation and schedule guest lists. The night "zzz" line, the tutorial start position and the player move speed are also repeated as literals. I want these values defined once, so the cast or grid size can be changed in one place without hunting through scripts or leaving a mismatched copy.

Right now `Notebook` allocates its five parallel 2D arrays (`checkboxes`, `highlights`, `questions`, `ticks`, `crosses`) as `[5,5]`. Every double loop over them uses `i < 5` and `j < 5`: `GenerateGrid`, the pass that disables question marks once a box is ticked or crossed, `TutorialSetup`, the load from `PlayerPrefs`, and the save routine. Nothing ties those fives to each other or to the guest count used in `AccusationManager`, `GameManager` and `ScheduleManager`. If one is edited and another is not, the result is an out-of-range exception or boxes that never get instantiated.

There is already a `Config` class holding shared values such as `TUTORIAL_POSITION`, so I'll keep going with that pattern. I'll add `GUEST_NUMBER` and `TRAIT_NUMBER` there, plus `NIGHT_TEXT` and `PLAYER_MOVE_SPEED` for the other repeated literals. They need to be `const` or static so they can be used in field initializers. A per-component serialized field would let the sizes drift between scripts again, which is exactly the problem.

The first index in `Notebook` is the guest and the second is the trait. That matches the tutorial code, which gates on `j < tutorialRows`, so rows are traits. The array dimensions and the loops must both follow that order: `GUEST_NUMBER` first, `TRAIT_NUMBER` second. Getting the order wrong would still compile and would only break once the two values differ, so I'll check it carefully in every loop. Elsewhere, `AccusationManager.guests`, `GameManager.isGuestDone` and the two `ScheduleManager` loops switch to `GUEST_NUMBER`. The three "zzz" calls in `GameManager`, `Resistance` and `TutorialManager` switch to `NIGHT_TEXT`. In `TutorialManager`, the walk uses `PLAYER_MOVE_SPEED` instead of 480, and the literal `(-1260, 738)` teleport uses `TUTORIAL_POSITION`, which the walk already targets. I should confirm that `TUTORIAL_POSITION` really holds the same coordinates, so the player doesn't end up somewhere new.

One edge case is the save format. Ticks and crosses are packed into a single int with the bit index `i + j*5`. That stride is still a literal 5, and the whole scheme only works while guests times traits fits in an int's bits. With both at five it's 25 bits and correct. If the counts change, that stride and the capacity limit need revisiting, because indices would collide or overflow. I'll at least flag it next to the constants. Existing `PlayerPrefs` data stays readable because the layout doesn't change at the current sizes.

For tests: generating the grid should create exactly `GUEST_NUMBER * TRAIT_NUMBER` checkboxes with no index errors. A save followed by a load should restore every tick and cross. Setting up the tutorial should disable the rows at and beyond `tutorialRows`. The schedule loader should build one schedule per guest. I'd also check that the night line and the tutorial start position behave exactly as before.